The stair-building code in the creative base builder stores the first stair's turn in a variable called `flipped`. It holds an angle, either 0 or 180 degrees, and it sets the second stair's yaw. The name reads like a yes/no flag, which misleads anyone reading or extending the code. It should be named for what it holds. Behaviour must stay exactly the same.

Right now the code measures two tread heights, `doorTread` at -4.30 and `outerTread` at -5.70. If the tread near the door is lower, it sets `flipped` to 180, rotates the stair by `orientation * Quaternion.Euler(0, 180, 0)`, and realigns it against the target. Later the second `wood_stair` is placed one tile further out at -7, lowered by the first stair's height, and `flipped` is passed as its yaw. So the variable is really a yaw in degrees, not a boolean. A name like `flipped` invites someone to test it for truth or to assume it is 0/1. I'm renaming it to `stairYaw`, which says plainly that it is the angle handed to `Piece`.

This is a pure rename inside one method. Values, the comparison, and the rotation logic all stay the same. Only the declaration, the assignment, and the one use at the second stair change. I'd keep the existing comment about turning 180 degrees as it is. There's nothing new to test. An existing build check that compares stair placement before and after should still match.